On the character creation race and gender screen, the screen reader reads each row's text but cannot say whether that row's option is ticked. Users need to hear which choice is selected. A control that cannot be found must be reported as unknown, not as unticked.

This handler already reads row text and logs captures, but nothing reports a row's toggle state. Looking a node up by id on the whole window is probably unreliable here, because every row likely reuses the same node ids. So I search only the row's own children through NodeText.ChildrenOf. I match both the node id and the node type, cast to ushort, against the component definition, so an unrelated node that happens to share the id is skipped. The matched node is read as an AtkComponentButton, and its IsChecked is the answer.

The key edge case is absence. A null row, no matching child, or a match that does not resolve to a button all return false. In those cases the present out flag stays false, so callers can tell "not ticked" from "not there". Callers in this handler still need to honour that flag before announcing anything. Tests should cover: a null row, a row with no matching node, an id match with the wrong type, and checked and unchecked buttons, which should report present as true.